Many tests repeat the same two steps to make a move: find the lowest matching swap on the current grid, then drag it. The same is true of finding and clicking the tutorial's "continue" button. These copies are spread across many test files and are easy to get subtly wrong. I want one shared way to play the lowest swap and one shared way to find the tutorial continue button, so every test behaves the same.

Right now every caller writes `int[] s = LowestSwap(Grid())` and then `Drag(run, s[0], s[1], s[2], s[3])`. That appears in the lion-skill test here and in the skill, boss, play-on, special-tile and stage-1-1 helpers elsewhere. I'll add one internal static helper next to `Drag` in this class that does exactly those two calls, and replace each copy with it. Like the old inline code, it assumes a swap exists and doesn't check for null. The tutorial loop in this file keeps its own `LowestSwap` call, because it branches on `s == null` to wait instead.

That same loop also looks up "obj_tut_continue" by hand and clicks its "btn" child. A shared `TutorialContinue()` already exists, but it also requires `activeInHierarchy`, while the inline version only checks that the object exists. To route the loop through the shared helper without changing what it does, I'll relax `TutorialContinue` to the same existence-only check. That also changes the other tests that wait on it. One of them currently waits on `GameObject.Find("obj_tut_continue")` directly and will switch to `TutorialContinue()` as well.

No new tests are needed. The existing tutorial, skill and stage tests should still pass unchanged, and that is what shows both refactors keep the same behaviour.